The tests for the diagram kinds (block definition diagram, requirement table, dependency matrix) go beyond the kinds themselves. They draw blocks and an association on the canvas, render a table and read its rows, and query matrix cells for relations. All of that depends on the drawing, table and matrix engines running under the headless test host, so these tests are fragile and fail for reasons unrelated to the kinds. Each test should instead confirm that its kind is offered, is created with the right settings, opens, and has its toolbox shapes registered.

Each test in DiagramKindsTests ends by checking what the underlying engine produces. The block definition diagram test offers the kind, opens it and checks the "模块" toolbox button. It then acts as a user would: it sets the canvas Tag to a toolbox id, calls CreateShapeElement twice and CreateLineElement once, and expects two c.Block elements owned by the root plus one c.Association joining them. The requirement table test creates two requirements and a block. It puts a TableView in a shown Window, runs InitUI and compares BaseTable.GetAllRows() with the requirement ids. The matrix test reads GetVerNodes, GetHorNodes and GetSelectedCellRelations to find the satisfy relation in the block/requirement cell.

Those final steps test the canvas, the table population and the matrix cell logic, not the kinds. The property each kind is responsible for is narrower. The kind must be offered. Its creator must write the kind's settings onto the new view, and the view must open. The shapes its toolbox uses must resolve to registered element types. If I stop at that boundary, a failure points at the kind definition rather than at an engine running in a test host.

For the block definition diagram I keep the offered/opens/toolbox checks and the mapping from "Block" to "BaseMetaClass" with its resolved Type. I drop the ProjectOptions SymbolStylesItems and CustomizationCache.Template assertions. They describe the cache in general and are not specific to this kind. I add the line side of the toolbox: "AssociationLine" should have the base type "AssociatedModuleLine". I also check that "Lifeline" resolves to a type in ElementTypeSet, which confirms that base shapes beyond the block load. The drawing helper and the model queries go. The test's name becomes one that says the diagram opens and its shapes are registered.

The table test no longer needs sample requirements or a block, because it no longer reads rows. It opens the table through Opened<TableViewModel> and checks that vm.ID equals table.Id, which confirms that the right view opened. It then reads the table's stereotype properties. TryGetDataProperty("rowElementType") should give "c.Requirement" and "scope" should give root.Id. I drop the window and InitUI here because nothing left in the test depends on them.

For the matrix I leave the window, InitUI and RunJobs as they are. Opening through the real view is part of "opens", and asserting that vm.MelveRelMatrix is not null confirms the control exists. The settings checks follow the table's pattern: "rowElementType" is "c.Block", "columnElementType" is "c.Requirement" and "dependencyCriteria" contains "c.Satisfy". I use Contains because the criterion value can probably hold more than one relation type. I keep creating the block, requirement and satisfy elements so the opened matrix has data to load. A NotNull on satisfy keeps the variable referenced and confirms that the relation could be made.

One thing still needs a look. The exact types behind TryGetDataProperty's Value may differ: scope compares against a GUID-like id and criteria is used with Contains. I need to confirm these comparisons compile and compare what I intend. No production code changes here. Only this test file is narrowed, and the renamed test methods should describe what each one now guarantees.